Several things in the playground boss scenes break once objects are pooled and reused. Slimed lamp posts go back to the pool as soon as they become visible, so the player hardly sees them. A slime ball that is reused and bursts again within two seconds leaves one of its splashes on screen. A small tornado that was tapped, pooled and reused gets pooled again by the 20-second timer from its first use. The cloud boss's strike ball falls to a point that depends on where its stop marker stands, not onto that marker. Each object should behave correctly on every reuse, and regression tests should cover these cases.

In LampPostSlime, DestroyLamp runs from OnBecameVisible, so a post returns to the pool the moment a camera sees it. What it should do is return to the pool after it has left the view, so I'll move the call to OnBecameInvisible. Its two-second delayed callbacks that hide greenSplash can fire after the post is gone, so they need a null check. In the lamp test I give every LampPostSlime post its own SpriteRenderer, since the post itself has to draw to get visibility callbacks. After the tap I check that the lamp is cleaned, the light is on and the splash shows, then wait up to 10 units for the post to become inactive.

The splash problem is a shared-field race. StrikeBallController's LateDestroySplash reads the splash field when the two-second DOVirtual.DelayedCall fires. If the same pooled instance bursts again before then, the field already points at the new splash, and the first one never goes back to the pool. Capturing the splash in a local and passing it to LateDestroySplash fixes that. I'm not cancelling the earlier call, because that would strand the first splash. The slime ball probably uses the same pattern and still needs a look. Its test takes "SlimeBall" from PoolManager twice and taps it each time. After waiting 2.5 it asserts that no "SlimeCloud" is still active. The small tornado has the same kind of bug: a 20-second timer from a tapped use outlives the object's return to the pool. That code still needs finding, and a stale timer must not act on the reused instance. Its test taps the tornado and checks that it is inactive. It then asserts that the next GetObject returns the same instance, waits 21 and expects it still active.

FallStrikeBall tweens to stopPos.position times a random factor from Random.Range(maxVal, minVal). That scales the whole position, so the landing point drifts with the marker's distance from the origin. The spread is meant to be a small sideways offset, so I'll add Vector3.right times the random value divided by 100. The ball then stops up to half a unit either side of stopPos. The test moves "StrikeBallStop" to (2, 1, 0), waits 5.9 and expects an active "StrikeBall" within 0.6 of it.

The existing timing test for strikes at 3, 6, 9, 12 and balls at 3 and 13 should keep passing, since only the target position changes. PersonageHero and SpiderScr are also changing alongside this work.